The reducer/transition check on fittings throws a null reference when the wrapped element is a family type rather than a placed instance. Fittings that exist only as a FamilySymbol should be checked for a transition part type too, and should not crash.

Inside the isFitting() branch, the code reads FAMILY_CONTENT_PART_TYPE from m_fInstance.Symbol.Family through CElementParameters.tryGetValue to see if the fitting is a PartType.Transition. This wrapper can apparently hold a FamilySymbol in ApiElement with m_fInstance left null, and isFitting() probably still returns true in that case. Dereferencing m_fInstance.Symbol then throws. I plan to resolve the symbol first: take m_fInstance.Symbol when an instance exists, otherwise try casting ApiElement to FamilySymbol.

I only call tryGetValue when that symbol is non-null. If neither source gives one, reducerType stays 0, which should fail the Transition comparison, so the rest of the method runs as it does for non-reducer fittings. I prefer this to returning early, because a symbol-backed fitting still gets classified correctly. A test should cover three cases: an instance-backed reducer, a symbol-only reducer that is detected as a transition, and a fitting with neither, which must not throw.